Terminal numbers currently restart at 0 for every PDO, so a node with several enabled PDOs ends up with duplicate terminal numbers. They should instead run on contiguously across all enabled PDOs of the node, in order, so each terminal has a unique number.

Today RefreshChildren clears m_Children and walks m_AllPDOs. For each enabled PDO it calls RefleshChildren when bRecursive is set. Inside RefleshChildren the terminal counter always starts at 0, so each PDO numbers its own terminals from zero and the numbers collide between PDOs. The PDO has no way to know where the previous one stopped. I want to pass the starting number in through a field on the PDO, m_NextTerminalNo, and have RefleshChildren write the next free number back to it when it finishes. RefreshChildren then carries a local terminalNo from one PDO to the next. I prefer this to adding a parameter to RefleshChildren because the overrides and the other node type's RefreshChildren can follow the same pattern without a signature change. The LGIOCom using here looks unused, so I drop it.

Edge cases: disabled PDOs are skipped and must not use up any numbers. The non-recursive path does not renumber anything. Inside the PDO wrappers, the result of CreateTerminals is now added to the running counter, so CreateTerminals must return a count. Its implementations and the nearby comment that calls it "the next free number" still need a look to confirm they agree. A test should check that two enabled PDOs with 2 and 3 terminals get numbers 0–1 and 2–4, and that a disabled PDO between them does not move the count forward.